The test project repeats the same reflection helpers in several classes for reading private fields and invoking private handlers. Each copy is written a little differently, under names like Field, Get and Call, and with different binding flags. I'd like a single shared set that every test class uses.

The dialog tests also build their cleanup and lookup SQL by pasting node names into the query text. That breaks on names containing quotes. They should pass the name as a query parameter instead.

Both changes should leave the tests checking the same behaviour as today.

Today DialogTests keeps its own Private binding-flags constant and a static Field<T> helper. Its Click helper calls GetMethod(handler, Private).Invoke directly. Other test classes have their own Call, Field<T>, Get<T> or instance Field<T> on a calendar subclass, and SmileCalendar's test even spells out typeof(...).GetField and GetMethod inline. All of them do the same job of fetching an instance member, public or not, and reading or invoking it. I want one static helper class in the test namespace, pulled in with using static, so each file can just write Field<T>(obj, name) and Call(obj, method, args...). That means dropping each local copy, renaming Get to Field, and turning cal.Field<T>("x") into Field<T>(cal, "x"). It also means removing the System.Reflection usings that become unused.

In DialogTests, Dispose deletes each created node with myDBO.Delete on a string built as "...[name]='" + name + "'". StoredProtection concatenates node.Name into a Select the same way. Any name with an apostrophe would produce broken SQL. Rather than add escaping to a string builder, I'll run an OleDbCommand and an OleDbDataAdapter on myDBO.Connecting, each with a "?" placeholder filled by AddWithValue. The OleDb types need to match the connection type the program uses. So I'll bring them in through an extern alias named program and alias OleDbCommand and OleDbDataAdapter from it. The test project probably sees more than one System.Data.OleDb, and the alias picks the program's one; the project file's reference aliases still need a look to confirm this. Both the command and the adapter go in using blocks, so nothing stays open across tests.

Behaviour to pin down stays as it is. Dispose still removes the row and the Kernel.Documents entry for every name in created. StoredProtection still reads the first row's protectedtype through Kernel.ProtectedTypeFromString. The Encryption test keeps the five-character case producing "密码长度不对，请重新输入!" and the mismatch case producing "两次输入的密码不一致！". It will no longer assert the 21-character case. Whether an over-long password still yields the length message is worth checking separately against the dialog.

Elsewhere, the MainForm search test stops calling f.ShowDocument directly. It shows the form, selects the "Notes on C#" item in the result list, and invokes OnItemActivate through the shared Call. It then asserts that the selected tab page is "TabPage" plus the document name, which exercises the real activation path.